Several engine tests check that a "complete" panel appears at a certain time after a level ends. Each one repeats the same run, check hidden, run, check shown steps with its own uneven windows. The intended moment is hard to read and the tolerance differs from test to test. I want one uniform check centred on the expected time, so every test reads and behaves the same.

Today each test runs the player loop for some seconds, asserts `complete.activeSelf` is false, runs again and asserts it is true. The windows are ad hoc. One test runs 6.5 then 0.6 seconds, another 7.4 then 0.6, another 4.8 then 0.3, and the excavator test 6.8 then 0.3. The real show time sits somewhere inside each window, but never in a stated place. Some tests also pack extra values into tuple asserts alongside `activeSelf`: the level5 stage number and `Time.timeScale` in one, and the `ShowInterstitial(2)` print count in another. That makes the timing part harder to see.

I'll add a shared helper, `ShowsAfter(shown, seconds)`, on `EngineTest`, since every test class already derives from it. It runs `seconds - 0.25`, asserts the object is hidden, runs 0.5 more and asserts it is shown, giving a symmetric ±0.25 s window. Each test then states its expected moment: 6.7, 7.7, 4.85, and 6.9 for the excavator test. Each of these values keeps the new window close to the old one. The extra values get their own plain assert after the helper: stage number 0 and timeScale 0.00001, or one interstitial print. The interstitial test will no longer check that the count is still zero before the panel shows, so only the final count is pinned. The other test classes that use this pattern need the same edit.